Across the DLL data-access classes, many methods copy a parameter or a query result into a throwaway local variable and then return that variable. This clutters short methods and reads as though something more happens in between. The department code and its sibling classes should return values directly, with no change in behaviour.

In the department class, GetFillTV assigns the incoming TreeView to a local Tview. It then clears and fills Tview.SelectedNode.Nodes and returns Tview. Because TreeView is a reference type, Tview and tv are the same object, so the alias does nothing. GetMDepartments and GetInfo each store the result of warehouseBase.FindList in a local and return it on the next line. I plan to use tv directly and return the FindList call inline. The queries, the @0 parameter binding, the Rows.Count guard and the Nodes.Add arguments all stay as they are.

The same pattern shows up in the assets-type, users, readers, supplier, warehouse, inventory and shipping-notice classes, so I'll apply the same edit there to keep the code consistent. Existing behaviour, including a null SelectedNode, still fails the same way, and I'm not trying to fix that here. A test only needs to confirm that GetFillTV returns the same TreeView instance with the expected child nodes, and that the list methods return the same rows as before.